The buy-confirm alert reads shop items' and storage-frame widenings' internal fields (price, item id, pay type) by their raw storage names. Those data types should expose the price, the paying ticket's number and the payment method under the names the confirm uses, so it reads clearly and stays correct.

Today the confirm pulls the price from buyValue, uses itemId as the ticket number for GetTicketInfoByNo, and branches on buyType to choose between the jewel and ticket messages. The frame-widening dialog also reads buyValue for its count label. The medal exchange builds a ShopItemData and writes buyType directly to mark it as a ticket purchase. I want read-only accessors on ShopItemData: Cost over _buyValue and ticketNo over _itemId. The payment type needs both get and set, because the medal path assigns it, so costSatus wraps buyType with a setter. The name is odd, but it matches what the dialog calls it. On ShopStoreFrameData I am adding jewelCost over buyValue. These are plain pass-throughs, so behaviour does not change.

Nothing in this class stops ticketInfo from staying null when the pay type is TICKET but ticketNo does not resolve. Only the caller's comment asks that it be resolvable. The frame dialog's message uses data.Cost while the label uses jewelCost, and I still need to check that both give the same number for frame data. Tests should check that a jewel item shows Cost in both the message and the count, that a ticket item looks up its info by ticketNo, and that the medal purchase still goes through as a ticket buy.